The temperature picker code fills the decimal selector from an array whose local name, `itemsToo`, says nothing about what it holds. The same unclear name appears in the initial setup and in both branches of the Celsius/Fahrenheit switch, next to `items`, which holds the whole-degree values. A reader has to trace the code to learn that one array feeds `TemperatureValueSelector` and the other feeds `TemperatureDecimalValueSelector`. The decimal array should carry a name that states its purpose. The picker's behaviour must not change.

There are two parallel arrays of `TemperatureValue`. `items` holds the whole-degree values. In the Celsius branch of the unit switch that is 28 through 37. In the Fahrenheit branch it is an 18-element array holding 82 through 99. The second array is always ten entries of 0 through 9, the tenths digit, and it is always assigned to `TemperatureDecimalValueSelector.ItemsSource`. Its name, `itemsToo`, hides that role. The name is declared three times: once in the initial setup and once in each unit-change branch. I want all three to match, so the intent reads the same everywhere.

I'm choosing `decimalItems` because it matches the selector it feeds, `TemperatureDecimalValueSelector`, and sits naturally beside `items`. I considered pulling the repeated 0–9 loop into a shared helper or a single field, since it is built identically in three places. That would change structure, though, and this task is only about naming. I'm keeping it a pure rename so nothing about behaviour can shift.

Each declaration is a local in its own scope: the constructor-level setup, the Celsius branch, and the Fahrenheit branch. So the rename has to cover every use inside each scope. Those uses are the declaration, the fill loop, and the `ItemsSource` assignment. I should check that no field or other member is already called `decimalItems`, because a local could shadow it or collide with it. Since the arrays are local, nothing outside this file should refer to them. The compiler will catch any use I miss.

No test needs to change. It is worth confirming that the decimal selector still shows ten entries, 0 through 9, after startup in either mode and after switching units in both directions.